The ledger and trial-balance header structs, LedgerDrawState and SummaryContext2, store column widths in fields named Left, Top, Right and Bottom, and the total width in ColumnWidth. The names are misleading and need a comment to explain them. Give the fields names that say what they hold, so the drawing code reads clearly.

Both header structs reuse box-edge names for column widths. In LedgerDrawState, Left, Top and Right hold the date, particular and folio widths. Bottom holds the width of each numeric column, and ColumnWidth is really the width of the whole shaded box. SummaryContext2 does the same for the code, name, type and numeric widths. DrawLedgerTableHeader has to carry a doc comment to explain the mapping. Anyone reading the XRect calls probably takes "Top" to be a vertical offset. I'll rename the fields in place to TableWidth, DateWidth, ParticularWidth, FolioWidth and NumericWidth, and to CodeWidth, NameWidth and TypeWidth on the summary side. I won't add a separate width struct, because that would change more than naming.

This is a pure rename. The types, the field order and the drawing math stay the same. The object initializers in DrawLedgerTableHeader and DrawTbHeader must be updated, and so must the bodies of DrawLedgerTableHeader(ref) and DrawSummaryTableHeader. I'll rewrite the doc comment to use the new names. Any other readers of these fields still need a search. A test would render both headers and check that the output is unchanged.